The required-field ComboBox in Dorsavan.Xaml.ScreenObject has two faults. When validation or reset puts its visuals back, it sets the Background to the border brush it captured on load, so a styled control loses its real background colour after the first check or undo. Also, a required ComboBox with no PropTitle set throws when nothing is selected, because the validation message is built from the title. Resets should restore the control's actual original background. A required ComboBox without a title should still fail validation cleanly and show a sensible generic prompt.

Right now the control keeps one brush, colorDefault, for two jobs. The constructor sets it from Background. OnLoaded then overwrites it with BorderBrush, once styles have been applied. Both the undo path (the PropIsIgnoreChange branch, which restores SelectedValue from CloneValue) and the validation path (the PropIsChangedSuppressed branch) assign colorDefault to both Background and BorderBrush. So after load, every reset paints the background with the border brush. That is the wrong colour whenever the style gives the two different brushes.

I'll add a separate field, backgroundDefault, and capture it wherever colorDefault is captured today. That means in the constructor and again in OnLoaded, where it takes the styled Background. Both reset sites then restore Background from it and keep colorDefault for BorderBrush. The other option is to stop overwriting colorDefault in OnLoaded, but then BorderBrush would be restored to a background brush, which just moves the bug. Two fields state the intent plainly. The OnLoaded capture matters most, because the constructor value comes before styles are applied. The constructor assignment is still useful as a fallback if a reset runs before load. I should check whether anything else in the file reads colorDefault on the assumption that it holds the background.

For the required check, the message currently calls PropTitle.ToLower(), so it throws a NullReferenceException when the title is null. I'll build the prompt once into a local string. If PropTitle is null or empty, it reads "Please select a value."; otherwise it keeps the current wording through StringPrefixIndefiniteArticle. That one string goes both to StorageHelper.PropMessage and to the tooltip, which also removes the duplicated expression. An empty title is handled the same way, since "Please select a ." would be a poor message. flag is still set to true, so the control still counts as invalid. A title made only of whitespace still goes down the normal path. That seems acceptable, but it is worth noting.

Tests should cover the following:
- A control styled with different Background and BorderBrush keeps both brushes after a validation pass and after an undo.
- A required control with a null PropTitle and no selection produces "Please select a value." in both the shared message buffer and the tooltip, without throwing.
- Selecting the item whose text equals PropNullSubstitute takes the same path as having no selection.
- A titled control still produces the article-prefixed message.